The code for the XML items grid in the document-entry screens names its row variable `objBriridor` everywhere. That name means nothing to anyone reading the code. The same unclear word appears in types, properties and comments in other parts of the project, including production-order planning and the manual item entry control.

Wherever it appears, it should read "Linha", the term the code already uses for a grid row (for example `lstLinhas`). Someone maintaining these screens should not have to guess what a variable holds. Screen behaviour must stay exactly as it is.

The XML item grid in this file works through one local variable, `objBriridor`, typed as `Entrada_Documento_XML_Item`. Four places use it. The handler for edits on `gridColumn_Fator` reads the row, turns a factor of zero or less into 1 and sets `Gravar_De_Para`. The `RowCellStyle` handler paints a row `Color.Firebrick` when `Produto_Pkey` or `Tipo_Movimento_Pkey` is blank. `Escolher_Produto` refuses rows that have `Pedidos` and otherwise copies the chosen product's key, code, description and unit onto the row. The loop over `lstLinhas` applies the first returned movement type and flags rows that have a product and no order.

In every case the variable is simply "the grid row". The problem is only the name. Nothing in it tells a reader that, while the surrounding code already speaks of rows: the collection is `lstLinhas` and the comments talk about rows. The same word is spread through the project. In the manual entry control it appears in the class `Entrada_Documentos_Item_Briridor`, in `Briridor_Focada` and in the grid options `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. In the production-order cascade it appears in `Pegar_Briridor` and `Briridor_OP_Pai_ID`. Those are public or shared names, so they have to change together across their files, XML doc comments included.

For this file I am renaming the local to `objLinha`. I considered `objItem`, since the type is an item. But the rest of the rename settles on "Linha", and the loop already iterates `lstLinhas`. Using one word for "row of a grid" across all the entry screens makes the forms easier to read side by side. `objItem` would also read oddly next to the manual-entry wrapper, which has its own `Item` property. Keeping the `obj` prefix matches the local convention here.

Because these are locals only, this file compiles independently of the renamed types elsewhere. The one real risk is a name clash. Each use sits in its own scope: two lambdas, a method body and a foreach variable. C# rejects a lambda or loop local that shadows an enclosing local. So I need to check that nothing named `objLinha` already exists in the constructor where the lambdas are attached, or in the method that holds the foreach. From what I can tell nothing does, but the compiler will confirm it.

Behaviour has to stay identical, and I want to be careful about that. The factor check stays `<= 0` replaced by 1. The red-row condition stays in step with the one in `Conferir`, as its comment asks. The purchase-order guard keeps its message text. The type loop still flags only rows where `Produto_Pkey` is not blank and `Pedidos.Count == 0`. I am touching identifiers and nothing else: no string, comparison or call changes.

Since nothing is observable, a test mainly pins down that the behaviour still holds after a clean build. On the XML conference grid, entering 0 or a negative factor should leave 1 and mark the row for saving. A row without a product or movement type should show red. Choosing a product on a row linked to an order should give the warning and leave the row unchanged. Applying a type to several rows should flag only those with a product and no order. Separately, a project-wide search for the old word should come back empty once the other files are done.